Melding in strategy mode with the card taken from the discard pile leaves the game in a bad state. The deck count drops even though that card never came from the deck. The new meld is not placed on a row of its own, so it lands over an existing meld. Some of the meld's cards stay in the player's hand. Taking back a card during straight building can remove the wrong entry or leave entries behind. The straight-flush suit check can also report a match it should not. Melds from the discard should behave like any other meld.

When a strategy meld is made, the code walks the played objects. For each one that is not already melded, it calls deck.DeductCardCount() and then resizes the card if isDumped is set. So a card picked up from the discard pile still lowers the deck count, and the count drifts below what the deck really holds. I'll make the deduction depend on the card not being dumped. The resize for dumped cards stays as it is.

Placement is the second problem. ComboDetector now reports a player index and a group number. When nothing is being read, it falls back to the current player and that player's current group, so it needs a public way to get group[playerIndex]. A meld made from the discard then has no row of its own, because maxY, cardPos and group only move on some other path. When setWithDumpCard is true, I'll open a new row for the detector's player: raise maxY by 0.55f, push a CardPlacement at that y, and increment group. The fallback in the detector then points at the fresh row on the next frame. I need to check that the step 0.55f matches the spacing used elsewhere, and that group is not also bumped on the normal meld path for the same meld, or rows would be skipped.

The hand cleanup loop calls hand.RemoveCard and then cardsInHand.RemoveAt(i) while i counts up. Each removal shifts the list, so every other card is skipped and left in the hand. The Clear() that follows only empties the list, not the hand. Moving the index back after each removal makes every card go through RemoveCard. The cardsInTable loop just above has the same shape. It feeds only RemoveAt calls before a Clear, so I'll leave it alone for now, but it is worth a look.

In the straight undo, deductionSumFromStraight is trimmed at lastElement, an index taken from another list. The two lists need not be the same length, so that can throw or drop the wrong sum. I'll trim its own last entry instead. The cardDatabase1 trim was also guarded by cardForStraightCheck being longer than cardDatabase1. After the straight list has just shrunk, that guard can fail, and the stale entry stays. Requiring only that cardDatabase1 is non-empty keeps the lists in step. In the straight-flush loop, every matching suit forced isCheckedComboByValue to true, which could undo an earlier reset. Setting it on the first index only, and otherwise keeping its value, stops a later match from hiding a failure.

Tests should deal a seeded game and draw from the discard. Then they should meld with that card and check four things: the deck count is unchanged by the discarded card, none of the meld's cards remain in the hand, the player's group number went up by one, and a second meld sits on a new row. An undo during straight building should leave the lists consistent and throw nothing.